Opening the timecode player from a timecode node that sits under another parent does not work properly: the player receives the node's ID with its "parent#" prefix instead of the plain timecode ID. The player should open the right timecode no matter where the node is nested.

The play action calls TimecodePlayerWindow.ShowPlayer with the node's ID. As the existing comment says, that ID carries a "parent#" prefix when the node has another parent. The player probably looks the timecode up by its plain identifier, so a prefixed ID would not match and the wrong timecode, or none, would open. The node already has TimecodeID, which holds the ID without the prefix, so I pass that and reword the comment. I am not stripping the prefix by hand at the call site, because that would repeat parsing the node already does. A test should play a nested timecode node and check that the player gets the bare ID, and that top-level nodes behave as before.

The delete path still sends this.ID, prefix included, to the Kernel's deleteTimecode command, and I leave that call and its return expression unchanged. I only update its comment. The old wording ("true unless the result is exactly true") read like a bug. The new wording gives the reason: the command is void, so a null reply counts as a completed delete.